The khaithac test simulates choosing a code in the tracuu and tradl pick-lists by writing out the same block twice: find the "lds" ListView, select a row by its text, and fire its protected click through reflection. The nhap tests repeat that too. I want one shared way to pick a code, so the tests are shorter and stay in step if the pick-list changes.

Right now each pick-list handler in khaithacTests casts t.Controls("lds") to a ListView, finds the first item whose Text matches ("50" for tracuu, "123" for tradl), marks it Selected, and calls Control.OnClick through reflection with BindingFlags.NonPublic Or BindingFlags.Instance. That is the only way to get the form's mouse-click handler to run, since OnClick is protected. The two blocks differ only in the code string, and nhapTests does the same thing again. I'll move it into the Helpers module as ChonMa(t, ma), next to Bam, which is already shared.

Then each Khi call in khaithacTests becomes one line. In nhapTests the tracuu handler still collects every item's text into ma first, then picks ma(0). That is always the same row as Items(0), since First finds Items(0) before any other item with the same text. Its tradl handler is a separate job that I still need to check. The existing tests are the check: the results of the loc run that follows, and of the nhap tests, must stay the same, which shows the helper clicks the same rows as before.